The garbage-service radio button code and the quantity validation messages carry redundant noise that makes already long lines harder to read. Each radio button width expression casts the text length to int even though it is probably already an int. Several StringBuilder AppendFormat calls pass an explicit empty argument array that adds nothing. I want these call sites tidied so they read plainly. Nothing should change in behaviour: the same radio buttons with the same widths, and the same error message text for quantity fields.

In the garbage-service builder, each of the four branches that produce a radio button calls p_dgGarbageService.AddRadioButton with a width of (int)objGarbageItem.RadioButtonText.Length * 8 + 15. The comment above explains the rule: 8 per character plus 15, so a 10 character text gives 95. The branches differ only in whether the button starts checked (true or false) and in which condition chose that. The control id, the handler name "OnGarbageRadioSelectRule", the group string, the BottomCenter alignment and the final true argument are the same in all four.

The cast adds nothing. If RadioButtonText is a string, which the comment about characters and the use of Length suggest, Length is already an int. The cast binds to the member access before the multiplication, so removing it leaves the arithmetic as it is: Length times 8, plus 15, all in int. I still need to confirm RadioButtonText's declared type. If it turns out to be something whose Length is not an int, the cast would matter and I would leave it. Assuming it is a string, removing the cast is purely cosmetic and the width passed to AddRadioButton is unchanged.

The same kind of noise shows up in the quantity validation code, where StringBuilder.AppendFormat is called with a format string and an explicit new object[0]. Because the method's format arguments are a params array, calling it with just the format string gives an empty argument array anyway, so dropping the explicit array changes nothing. These calls append "<BR>" and the dashed separator followed by nFieldTotal or drQuantityField.Length. One thing to note is that the number is concatenated into the format string, not passed as an argument. That is no different with or without the empty array, since any braces would be read as format items in both cases. I am not changing that here. Plain Append would arguably be cleaner, but swapping methods is a larger edit than this tidy-up needs, so I keep AppendFormat and only drop the empty array.

I considered pulling the four nearly identical AddRadioButton calls into one call, with the checked flag computed from the branch conditions, because the structure invites it. I am not doing that now. Merging the branches means reasoning about the conditions that pick true or false, and only part of them is in front of me. A mechanical edit that removes the cast at each call site keeps the branch logic exactly as it is and is easy to review line by line.

Edge cases are few. An empty RadioButtonText still gives a width of 15, with or without the cast. A null RadioButtonText would throw on Length in both versions, so nothing changes there either. For the AppendFormat calls, the produced text is identical whether or not the empty array is passed.

For testing, I want a check that building the garbage controls for an item whose RadioButtonText has 10 characters still requests a width of 95. It should also confirm the checked flag is still true for the default item and false otherwise, as it is in the branches today. On the validation side, a test that trips the minimum and the maximum for a quantity field should confirm the message still ends with the dashed line, a <BR>, and the total, and that p_bContinue becomes false. A build with no new warnings is the other signal that nothing beyond cleanup changed.